The high-quality hero wine shop view formats every lottery cost label (coin once, gold once, gold ten-times with its original price, and the activity once and ten-times costs) by forcing each value to `long` before handing it to `GameUtils.GetChineseNum`. These forced conversions hide what type the cost values really have. They may also send the values down a different formatting path than the one their own type would pick. The costs should be passed exactly as the data provides them, and the labels should still show the same amounts.

Right now each cost refresh in this view, in the coin and gold update methods, `UpdateGoldTenTimes`, and the two activity methods `UpdateGoldOnce_HighQuality`-style and `UpdateGoldTenTimes_HighQuality`, reads a number from `m_nCoinData`, `m_nGoldData` or `m_nActivityData` and casts it to `long` before calling `GameUtils.GetChineseNum`. The casts cover `GetOnceCost()`, `GetTenTimesCost()`, `GetTenTimesCost_Origin()`, `m_nLotteryOnceCost` and `m_nLotteryTenTimesCost`. The number is always explicitly converted to `long` on its way to being formatted, and nothing else in these calls does anything.

I want to drop the casts and pass the values through unchanged. That way the compiler picks the `GetChineseNum` overload that matches the value's declared type. If these are ints and only a `long` overload exists, implicit widening gives exactly the same call, so the change is purely a readability fix. If an int overload exists, that overload gets chosen instead, which is probably what other views already rely on. I'd rather stop the view from deciding the formatting type itself than add matching casts everywhere else. The view has no business second-guessing the type of a cost field.

Before I do this, I still need to check a few things. First, the declared return types of those getters and fields: if any of them is a floating-point type, removing the cast either won't compile or will bind to a different overload. Second, the set of `GetChineseNum` overloads, and whether an int variant formats identically to the long one for zero, small values and large values near the ten-thousand and hundred-million units. No other file needs to change for this. The surrounding logic stays as it is, including the icon toggling, the free-countdown text and the remaining-times check in `UpdateGoldTenTimes`.

A test should feed representative costs into each of these labels, including zero, values below and above the Chinese unit thresholds, and the largest plausible ten-times price. It should then assert that the rendered strings match what the cast version produced, so any change in which overload is chosen shows up as a failure.